When an organization hierarchy update starts, the service builds its in-memory log entry itself and stamps it with the application clock. That copy can disagree with the row the log repository actually stores, for example in timestamp or other stored fields. The in-memory log should match exactly what was persisted. The update service should also stop needing a clock dependency it only used for this, so that wiring it up and testing it get simpler.

Right now `Start` looks up the stored hierarchy for the root RESH id and asks `logRepository.CreateNewLog` for a new log id. It then builds `currentLog` itself from that id, `clock.Now`, the user id, the text, the automatic flag, null and `stored?.Id`. So the object that later log writes work from is a guess at the row. Whatever time and defaults the repository actually persists, the service assumes instead. `IClock` is injected only to support that guess.

My fix is to read the log back through the repository's `GetUpdateLog` using the id that `CreateNewLog` returns, and use that as `currentLog`. I could instead pass the clock's time into `CreateNewLog` so both sides agree. But that would change the repository signature and still leave two copies of the row's shape to keep in sync. Reading it back costs one extra query per run, which is fine for a job that starts rarely.

With that in place, the `clock` field, the constructor parameter and the `FM.Common.Framework` using all go, assuming nothing else in the file still needs that namespace. Every place that constructs `UpdateOrganizationHierarchy` has to drop the clock argument. The DI registration probably needs a look too. The test helper stops faking `get_Now` and instead answers `GetUpdateLog` with an item built from the passed id. Tests should confirm that `GetUpdateLog` is called with the id from `CreateNewLog`, and that later log updates use that returned item. A null return from `GetUpdateLog` would break later log writes, so the repository must guarantee the row is readable right after creation.